The inventory renderer test still runs on the old test base. It builds its own fake inventory object by hand, wires up the list, grid and backgrounds itself, tweaks hotbar size, and calls Init and Refresh directly. That means it checks a setup that no player ever sees, and it would keep passing if the real inventory panel broke. I want the test to open the real inventory panel and check several things a player would see: cell layout, item counts, icons and the money line. It should also check that clicking a cell picks that item up and dims its icon.

Right now the test derives from G2OldTest and builds a NewInventoryRenderer on a bare GameObject. It hand-assembles lbh, the icon and amount kids, a CustomGridLayoutGroup in customList mode, and a shared "bg" rect for hotbarbg and invbg. It forces hotbarSize to 7 and resizes the inventory to 15. It fakes a held cell by assigning UI_DepositTest.heldCell before Refresh(true), then asserts invbg size, positions of cells 5, 7 and 15, and that the extra cell at 15 shows "250". Almost everything it proves is about the scaffolding it built, not the shipped panel.

On G2Test I can just open the real panel: UIManager.I().GetPanel<UI_Inventory>().Init(), then take UI_Inventory.instance.invRend. I'm going with that and not rebuilding the old hand setup on the new base, because the whole point is to exercise the prefab wiring. Money no longer belongs in the cell list here; it shows up in UI_Inventory.instance.moneyText, so I expect "250 Gummies" there. The cell count should equal Inv().itms.Count, with no extra money cell. For layout, cells 4 and 5 sit at (400, 0) and (0, -100), which pins a five-wide row and the wrap.

Item names change too. I use "Caroot" in place of "turnip", and the test no longer touches "GummiesItem". The first cell should show "2" and carry Item("Caroot").Sprite on btn/icon. Instead of presetting heldCell, I click c[0] and assert UI_DepositTest.heldCell is the same as Inv().itms[0]. Then I read the icon alpha back from r.lbh.uiList.items[0], not the old array, because the list may be rebuilt after the click. The alpha should be 0.25.

Other tests are moving off G2OldTest at the same time: PotionHelperTests, ScrollerTests and SimpleScrollerTests. G2Test's Kid helper now creates intermediate GameObjects with a RectTransform, so casts like (RectTransform)Kid(...) hold. Whether G2OldTest can be deleted once nothing uses it still needs a look.